The DXF reader drops HATCH, IMAGE and IMAGEDEF entities: nothing about them reaches the creation interface, so drawings with filled or patterned areas and raster images come through incomplete. Each hatch should be delivered with its fill settings, followed by each boundary loop with its edge count and then that loop's line and arc edges. Polyline boundaries should come through as line edges, including the closing edge when the loop is closed. Images and image definitions should be delivered with their reference handles, so a client can match each image to its file.

Today the reader collects the group-code pairs of the current object into one block from apq, each stored as code, size and terminated value. It then dispatches on the entity name. That dispatch has cases such as TRACE and DIMENSION, but none for HATCH, IMAGE or IMAGEDEF, so those entities are read and then discarded. The recording storage overrides addHatch, addHatchLoop, addHatchEdge, addImage and linkImage, so the creation side needs to forward to them. I still need to check that CreationAddHatch, CreationAddHatchLoop, CreationAddHatchEdge, CreationAddImage, CreationLinkImage and ConstructHatchLoopData exist and do that.

IMAGE and IMAGEDEF are flat, so the existing lookups DxfString, DxfReal and DxfInt cover them. An image takes its reference from 340, insertion point, u and v vectors from 10–32, pixel size from 13 and 23, brightness and contrast defaulting to 50, and fade to 0. A definition needs only its handle from 5 and its file from 1. A hatch is different. Its boundary repeats codes like 10 and 20 once per edge, so looking up a value by code is no use; I have to walk the pairs in order. The order of delivery causes a second problem: the hatch comes first, then each loop with its edge count, then the edges. The count is only known once the loop has been walked, so the edges and per-loop counts must be buffered until the hatch ends.

I'll keep two more blocks in DL_Dxf, one of DL_HatchEdgeData and one of int loop counts. They are initialised null with zero capacity, reused across hatches by resetting their counts, and freed in ajq next to pairs. The growth logic inlined for pairs would then appear three times, so I'll factor it into DxfReserve. It takes the block, a byte capacity and a needed size, and grows to the larger of double the capacity or the size plus 4096. I'll document that each capacity counts bytes. I could trust the file's own edge count instead of counting, but that would be wrong once I skip edge types the record can't hold and add a closing edge to polylines. Counting the edges I actually emit keeps loop and edge counts consistent.

The boundary runs from the first 91 up to the first 75. Stopping at 75 keeps pattern and seed-point pairs, which reuse codes like 10 and 20, from becoming edges. Each 92 starts a loop and bit 2 marks it as a polyline. In a polyline, 73 sets closed, and 72 means something else, so the polyline branch must be checked before the edge-type one. Each vertex completes when its 20 arrives and draws a line from the previous vertex. When a closed loop ends, at the next 92 or at the end of the boundary, a line back to the first vertex is added if there was at least one vertex. Outside polylines, 72 of 1 or 2 opens a zeroed edge marked defined, and any other type leaves edge null so its pairs are skipped. A 72 before any 92 is ignored. For an edge, 10 and 20 fill both the start point and the arc centre, 73 sets ccw, and 11, 21, 40, 50 and 51 fill the rest.

The hatch record takes numLoops from 91, solid from 70, scale from 41 defaulting to 1, angle from 52 and pattern from 2. I should confirm that DL_HatchEdgeData has the fields I write and that DxfPairsEnd bounds the walk as expected.

Tests through the recording storage should pin down several things. The order must be hatch, loop with its count, then its edges. A closed polyline loop must yield its closing line, and an open one must not. An unsupported edge type must leave no trace and must not be counted. Several loops must each get their own counts. Pattern pairs after 75 must add no edges. The image defaults must apply when codes are absent, and the image definition must be recorded. Objects large enough to grow the pairs block past its first allocation should still read correctly after the refactor.